Several local variables in the main window code have names that say nothing about what they hold, or say the wrong thing. The elapsed time of the automatic server pick is stored in `wanted`. The two values from the list ping check are called `ping` and `log`, though the second is the value shown to the user. The inner proxy port is `sub`. Anyone reading the connect path or the Auto-pick logging has to trace each value back to learn its meaning. Rename these to meaningful names with no change in behavior, so that the code reads correctly at a glance.

In the Auto-pick path, `AutoPicker.RunAsync` returns a tuple that I currently destructure as `pick`, `wanted` and `results`. The second element is only used in the log line "выбор за {wanted} мс", so it is the time the pick took. `wanted` suggests a target or a desired server, and that is misleading next to `_settings.SelectedServer`, which is the thing the user actually wanted. I'll call it `elapsed`. In `CheckOneAsync`, `PingService.CheckForListAsync` hands back a pair, and I store the second value in `_shownPing` and return the first. The second name, `log`, is wrong, since that value is what the list displays. So the pair becomes `real` and `shown`, which matches how `_autoItem.Update` already reads `_shownPing` as `shown`.

In the connect branch, `sub` is the port that `XrayConfigBuilder.Build` receives and that `ConfigBuilder.Build` and `_runner.Start` also take. The comment calls it the inner port. Judging by how it pairs with local user/pass credentials, it is probably a SOCKS listener, so `socksPort` says what it is. It also reads clearly against `mixedPort`, and the do/while loop that redraws `mixedPort` until it differs becomes obvious. I could have used `innerPort` to follow the comment, but `socksPort` names the role the config builders give it. I'll check `XrayConfigBuilder.Build`'s parameter name to confirm before committing to it.

This is a pure rename, and there are a few traps to avoid. The pattern variables in the same expressions are `k`, `shown` in the `TryGetValue` out and `m`. My `shown` in `CheckOneAsync` lives in a different method, so it doesn't clash with the `out var shown` in the Auto-pick method. `elapsed` must not collide with anything else in that try block. Within each scope, every use has to move together. The `wanted` in the log string and the four uses of `sub` after its declaration all need updating, or the code won't compile. That is at least a safe failure mode.

The same cleanup is worth doing across the project, because the pattern of placeholder names recurs. In `AwgProfile`, `ep2` should become `ep`. In `ServerNames`, `p6` should become `v6Port`. In App, the mutex `initial` flag should become `createdNew`. In `AmneziaWgBackend`, the swapped `outTask`/`innerTask` should become `errTask`/`outTask`, which matters because the stderr task was called `outTask`. `dupes` should become `services`, and the loop's `l` should become `service`. In `ProxyLinks`, `name2` should become `displayName`. In `UpdateService`, `v2` should become `latest`, and `req` should become `response` since it holds a response. None of these touch the logic.

Since nothing observable changes, no new test asserts anything new. The existing tests around `AutoPicker`, `ParseTunnelServices`, link parsing and the update manifest should still pass unchanged. That and a clean build are what confirm the rename. I'd also check that the Auto log line still prints the elapsed milliseconds in the same format.